The LID usage business object under SWMM Hydrology no longer builds with the rest of the solution. Change tracking now needs to know which object a modified property belongs to. The short property-grid ordering attribute name is also no longer unambiguous now that another metadata namespace is in use. The class's two editable properties should again record modifications and keep their order in the property grid.

Today the setters of SendOutflowToPerviousArea and DetailedReportFile call SetModified with only the property name, the old value and the new value. The solution-wide change-tracking call now takes the owning object first, as the new Shear glyph and the other Hydrology classes already do with SetModified(this, ...). Probably the modification record needs the owner so it can tell which object in a project changed, not just which property name. For both setters I'll pass this as the first argument and leave the name strings, the field assignments and OnPropertyChanged as they are.

The attributes use the partly qualified WpfPropertyGrid.PropertyOrder. Other files now import VALRENO.Common.Metadata next to the WPF grid namespace, and the main window even aliases the WPF attribute, which suggests PropertyOrder has become ambiguous. I'll write out System.Windows.Controls.WpfPropertyGrid.PropertyOrder with the same values 9 and 10, not add usings, so this file can't hit the ambiguity. A test should set each property and check that the modification is recorded against this instance with the old and new values. It should also check that the grid still orders the two properties 9 and 10.